Several places in the control code carry explicit casts that do nothing, such as casting an int to decimal before multiplying by a decimal literal or casting a value before calling ToBool. These casts make the code noisier. I want them gone, with identical behaviour.

In PixelToMM the int n is cast to decimal before being multiplied by 25.4M. Because the other operand is already decimal, C# promotes the int implicitly, so the cast is pointless. In the text_decoration and font_style callbacks passed to LoadStyleRaw, val is cast to string before ToBool. That cast is only redundant if val is already typed so that ToBool binds to the same overload without it. I probably need to check the delegate's parameter type in LoadStyleRaw to confirm that. The same pattern shows up elsewhere, as in (int)sel.GetData("is_suite", 0) and cfgs.GetValue(..., (object)false).

The risk is in changing which overload gets picked. If a ToBool or GetValue overload exists for both object and the concrete type, dropping a cast such as (object) could change which one runs. So I have to confirm that each call site resolves to a method with the same semantics. Examples are GetValue with a bool default against an object default, and the num lookup feeding ToGoodsNum. For tests I would pin PixelToMM(96) to "25.4". I would also check that the 1/0 stored values still map to underline/none and italic/none, and that the config flags still read as before.